Three screens (booking management, document list and document detail) bind their list's pull-to-refresh two-way to IsWaiting. Whenever a server call turns IsWaiting on, the list fires its refresh command and can start a second, unwanted load. Each screen has its own workaround, written differently and guarding different calls. The two document screens only guard their own load, and they also drop a load from navigation that arrives while one is already running. All three screens should behave the same way: only a real pull loads.

Today each view model fights the same loop on its own. The two document screens keep a _caricando flag inside Carica, so only their own load is guarded, and a Carica that comes from OnNavigatedTo while another is running is silently dropped. The booking screen wraps calls in Lavora, which sets _inCorso around Esegui. Its RefreshCommand checks that flag, so the cancellation call is covered too. The real cause sits in ViewModelBase: Esegui sets IsWaiting, and the two-way binding turns that into a refresh request.

Because Esegui is where IsWaiting turns on, I want the flag there. I move _inCorso into ViewModelBase and set it before IsWaiting = true. The list probably runs the command as soon as IsWaiting changes, so the flag has to be up first. The finally block clears it after IsWaiting goes back to false. A protected helper builds a DelegateCommand that calls the load only when no call is running. The three constructors use that helper, and Lavora, _caricando and the two doc comments go away. Then every call made through Esegui is covered on every screen, and OnNavigatedTo always loads. A pull during a running call is ignored, which is fine because the spinner is already showing for that call.

The flag is a plain bool, so if two Esegui calls overlap, the first to finish clears it early. IsWaiting has the same limit, so I accept it here. Tests should check three things. Turning IsWaiting on from inside Esegui does not run the load. The command runs the load when idle. After a failing call the flag is cleared, so a later pull still works.